Two things break across sessions. A saved mouse sensitivity does not survive a reload of the main menu: the slider's current value is written back over the stored setting. In the daily bonus, once a day has been claimed, a streak that restarts or rolls into a new week can leave the new bonus marked as already claimed, so its day is not claimable after reopening the menu. The saved sensitivity should persist, and each new bonus should stay claimable.

In MainMenuManager the startup code reads "Sensitivity" from PlayerPrefs, then immediately overwrites SensitivityValue with Sensitivity.value and saves that. The stored choice is lost on every menu load and the slider never shows it. The fix is to read the pref with the slider's value as the fallback, so a first run still has a sensible default, then push the result into the slider before saving. The test should set sensitivity to 2.5, reload scene 0, run a frame, and check that both the slider and the pref still read 2.5.

In DailyBonusScript, both branches that restart the streak clear "ClaimManage" and "ClaimMoneyManage" but not the per-day claimed flags in "DailyBonusClaim" or DailyClaimB. A day claimed earlier therefore still counts as claimed once the streak restarts. The second branch also leaves the DailyBonusMoneyValue entries in place. I also want the count-up animation to start from zero, so I reset assignvalue before InvokeRepeating; otherwise it probably carries over from the previous run. The existing theory never claimed anything first, so it could not catch this. It should now claim Day1 before altering the counters, and it should close and reopen the menu before asserting the slot is interactable, so the state comes from the saved prefs and not from whatever the open panel last showed.